The client networking code uses meaningless locals like `text` and `text2`, for example in the method that stores the platform server address from the center server reply. Rename them to say what they hold, so logging and connection code reads clearly, without changing behaviour.

In the handler that takes `CenterServerdata`, the code reads `m_strMainserverIPAddr` and `m_iMainserverPort`. It converts the address with `SbyteArrayToString` into a local called `text`. It builds the log line into `text2`, passes that to `HNLogger.Log` with the tags "LoginCenterSever" and "SavePlatFormSeverAddress", and then calls `OverMission(true, text, port)`. The name `text` says nothing about holding the main server address, and `text2` is only used once. I'll rename the first to `mainServerAddress` and put the interpolated string straight into the `HNLogger.Log` call.

The log message text, the tags and the arguments to `OverMission` must stay exactly the same. So the typos "sever" and "port" without a separator stay as they are. The same cleanup applies to other files: the system notice listener, the phone login verify code, and the password and SMS requests. Some one-line getters that return a temporary can return the expression directly. Nothing about behaviour changes, so a build plus the existing login flow is the check.